This test counts "CurrentBooks" reloads with two identical anonymous handlers, one on the manager and one on the device book view model. The duplicated logic is easy to let drift apart, and handlers written inline cannot be detached later. One shared counting handler is wanted instead.

Right now the test attaches two separate lambdas, one to manager.PropertyChanged and one to download.DeviceBookVM.PropertyChanged. Each checks for PropertyName "CurrentBooks" and does Interlocked.Increment on the same reloads counter. The bodies are copies of each other. Because they are anonymous and inline, nothing can unsubscribe them with -=. So if the test, or a later cleanup step, ever needs to stop counting, it has nothing to hand back.

I will declare the handler once as a local PropertyChangedEventHandler and subscribe that single delegate to both sources. I spell out the full System.ComponentModel type name so the test does not depend on a using directive at the top of the file. Counting stays exactly as it is: the same filter, the same interlocked increment, the same two event sources. The ten-round loop with three concurrent reloads per round should therefore see the same counts as before.